Sales receipt positions that come back from the service have no parent receipt attached. The repository is disposed before the position is returned, so anything that reads the position's SalesReceipt fails or gets nothing. This breaks receipt handling further up, for example when a position's receipt or company is needed. Each position lookup should come back with its receipt already loaded.

Today the three lookups in this service query repo.SalesReceiptPositions inside a using block: by id, by a list of company receipt ids, and by product id plus type. They return plain entities, and the context is disposed as soon as the method returns. So x.SalesReceipt on the result is either null or a lazy-load attempt against a dead context. The company lookup filters on x.SalesReceipt.Id inside the query, and that works in SQL. The returned objects still don't carry the receipt, though.

I'll eager-load the navigation with a typed Include(x => x.SalesReceipt) on each query instead of keeping the context alive or re-fetching receipts separately. This matches the sibling SalesReceiptService, which now includes Company the same way. A caller that goes position → receipt → company probably still can't reach Company here, because I'm only including one level. That needs a look if the end-to-end receipt flow relies on it. A test should load a position by id, dispose everything, and assert that SalesReceipt is non-null with the right Id. The same check should run for the company-based and product-based lists.